Errors caught in this program have no handler of its own to report them. The settings form still calls the error routine of another program, and the encrypted settings file has no shared key. Errors should be shown to the user, and the last message should stay readable.

The module's Main already catches startup failures and calls CALVEMEXError with two empty strings, but the module defines no such routine. The settings form's two Catch blocks still call ITAXError. I'll define CALVEMEXError here as Friend, so the startup code and frmEUSDSettingsNew both use one handler. The form's calls then need switching over.

I'm keeping the two-string signature the call sites already use, not passing the exception object. Inside a Catch, VB fills the Err object, so Err.Number and Err.Description give the error without changing any caller. Source and detail go in front of that text. Trim strips the extra spaces when they are empty, so the empty-argument call yields just "Error N: description". The text is saved in a module-level strMsg before MsgBox shows it. That lets a test check that value after forcing an exception: with empty arguments, and with a source and a detail.

I'm also adding gstrEUSDEnc as the key string for the encrypted settings file. Whatever hands it to clsEncDecVBNet still needs a look.